The moniker-kind enum is being renamed: its members, such as MKSYS_FILEMONIKER and File, are moving to clearer names. This file still compares against the file-moniker member by its old name, MKSYS.File. That comparison needs to use the new name so the Running Object Table workbook filters keep compiling and behave exactly as before.

Here the two Running Object Table filters passed to Bramelor.Excel.RotUtil.Enum keep a moniker only when its kind equals MKSYS.File. Which suffix test applies depends on this.cCheckBox1.Checked. When it is checked, the filter keeps names ending in ".xls" or ".xlsx". When it is not, it keeps anything not ending in ".sln". Both results are then narrowed to Workbook. The need is the rename of the MKSYS members. Another file also uses the new name, replacing Excel.MKSYS.MKSYS_FILEMONIKER with Excel.MKSYS.FileMoniker, which suggests the enum now has one consistent set of names. I switch both comparisons to MKSYS.FileMoniker and nothing else.

The suffix checks stay as they are. Per the nearby comment they are case-sensitive, and changing that would be a separate behaviour change. I still need to check other uses of the MKSYS members across the project. An old member may also be left behind as an alias. The risk is a different underlying value: that would make the filter silently skip every workbook while still compiling. A test should confirm that an open .xlsx workbook is still found with the box checked, and that .sln entries are still excluded with it unchecked.